The main window can't be created the way the program start needs. It has no constructor that takes the files passed on the command line, sets up its shared lists and lookups, and builds the form. Separately, the code that reads the saved list of restricted file extensions does not build as written. I want the window to open normally, with or without files given at launch, and the saved extension list to load as before.

StateFieldInstance holds several shared collections: a combo box lookup, label/handler pairs, per-key index maps, a list of list view items with flags, and the fixed array of column keys from "filename" to "comment". It also has a resource manager, an image list, a taskbar helper and the command-line file array. Nothing sets these up, and no step builds the window and runs the setup methods in order. Without that the form can't be constructed with launch arguments, and any setup step that touches these fields would probably hit a null.

I'll add a public constructor taking params string[] args, so a plain launch gets an empty array rather than null. It creates every collection first, sets the singleton text to "", keeps args and creates the ProductFieldInstance helper with this window. Only then does it call the setup steps: FindStub, then the Descriptor methods in sequence, with AddDescriptor given null. Fields go first because the later steps probably read them. Doing it in the constructor, not lazily in each step, keeps the ordering in one place.

In the extension-loading code, ComparePage's result is probably not typed as something List<string> accepts, so I cast it to string[]. The split behaviour stays the same: empty pieces are still dropped, and Contains stays case-sensitive. Tests should construct the window with no arguments and with a couple of paths, and check the collections exist and the args are kept. They should also check that a saved value with a doubled or trailing ';' gives no blank extension.